Get_Device_Version only recognises devices that DetecHid knows, so it returns false for any other plugged-in device, such as a keyboard sitting in its boot loader. Callers then wrongly treat that board as absent. It should be reported as present when GetUsbDevice.CheckUSBboot finds it.

Today Get_Device_Version looks for the VID and PID among the models DetecHid knows. When it finds a match it writes the release number into version and returns true. For every other device it returns false. A board in its boot loader is probably not among those models, so it looks unplugged, even though GetUsbDevice.CheckUSBboot can already find such devices. So on that fallback path I call CheckUSBboot and return its answer instead of a flat false. I leave version untouched there, because no release number is known on that path.

CheckUSBboot takes the PID first and then the VID, both as strings. I format each as four uppercase hex digits, and I should confirm that it compares in that form. The doc comment gets a note that version stays unchanged on this path.

Callers that read version after a true result need a look, since they may now see a value that was never set. A test should pin down three cases. A known model gives true with its release number. A device in its boot loader gives true with version unchanged. An absent device gives false.